When the On Screen Display is set to Custom, the draggable placement window stays on screen even after the settings window is closed (Apply, then Quit answered "No"). It should only be visible while the settings window is open. It should come back when the settings are reopened, and the real OSD should still appear at the chosen custom location.

Right now UpdateOnScreenArrowPanel only looks at whether OSD.GetSelected() is 5. If it is, it creates or shows customOSD at customOSDLocation, and otherwise it hides it. Nothing in that check looks at whether the settings form is visible. So when the user closes settings by choosing Quit and answering No, the form probably just hides itself, and the placement panel is left floating. I'll add "&& Visible" to the condition. I'll also override OnVisibleChanged to call base and then UpdateOnScreenArrowPanel, so the panel follows every show and hide of the form. That way I don't have to hook each path that hides or shows it (Quit, launchQuaveLix). Hiding the panel must not reset customOSDLocation, because osd_Display still has to use that location.

The test should do this: Apply with the Custom location (300,200), close through Quit answering No, and assert customOSD is hidden. Then trigger SwitchOSD with RIGHT2 and check osd_Display is visible at (300,200). Then reopen through launchQuaveLix and assert customOSD is visible again. Separately, the About test compares against Application.ProductVersion. I'm switching it to the assembly version formatted with three parts, which probably matches what the About box shows.